When the target value is neither a string nor a byte, the DLMS XML builder still emits a "Structure" element with a Qty of "0007" but only six children. The output is malformed. Unsupported target types should instead fail cleanly, with no inconsistent structure produced.

Right now the builder creates a "Structure" element and hard-codes its Qty attribute to "0007". It then switches on the TargetValue type. The string and byte cases each build a data element and append it to content. Any other type falls through the switch without adding anything, and building carries on with the Enum and the other fields. The result claims seven entries but holds six, and a consumer counting children against Qty would probably misread it or reject it. The existing comment even says so.

I am adding a default case that returns false. The method appears to report success as a bool, so failing early keeps the output honest. The other option, emitting some placeholder element, would hide the problem. The comment needs to change too, so it says that other types build nothing and return false. Still to check: callers may need to handle the false result properly. A test should pass a TargetValue of some other type, for example an integer, and assert that the method returns false. Tests with string and byte values should still produce seven children.